Asking the section factory for a C34, C35 or C40 section returns a C33 shape. Users who pick one of those kinds get the wrong outline and the wrong properties, and C41 cannot be built at all. Creating a section by class name also fails for the T and C41 shapes and gives nothing back. Each kind should build its own shape. The shapes that have no closed-form area also need a way to report their area.

In the factory switch over SectionType, the C34, C35 and C40 cases all construct Section_C33. That looks like a copy-paste slip, so every caller that asks for those kinds silently gets a C33. C41 has no case at all. I will point each case at its own class and add C41. The name-based factory is a long else-if chain on ClassName compared with typeof(...).Name, ending at Section_LippedSigma. Section_T and Section_C41 are missing from it, so restoring a section from a stored class name returns null for them. I will add both at the end of the chain in the same style rather than reshape it. Whether other shapes are missing from the chain still needs a look.

Some of these shapes, probably C40 and C41 with their curved parts, have no clean closed-form area. So the base class gets a protected MeshedArea. It feeds every outline, with IsHole for each, into a Mesher, runs the constrained triangulation and sums the triangle areas. This matches the meshing the legacy tool does. The merging radius is tiny so that near-duplicate vertices merge. Because holes are passed as holes, their area drops out. Tests should check that each SectionType from the factory gives an object of the matching class, and that a shape using MeshedArea agrees with a hand-computed area. For a hollow shape, that test shows the hole is excluded.